Series title auto-placement still stores and swaps the render state using the old render-state enum, while the rest of the chart rendering code now compares these fields against one shared enum. Auto-placement must keep computing title locations and leave the drawing state unchanged afterwards.

Right now, when m_bEnableSeriesTitleAutoPlacement is on and m_locatorPoints has entries, this block saves wtefe into a RenderState local. It then sets wtefe to RenderState.device2DXBatch_OptimizedForDynamicContent, sets m_bXAxisScrolling, and calls CalculateLocations. The comment says wtefe goes back to its saved value before drawing. Elsewhere, wtefe is now compared with fxpkg.wayrs, and yphqk is compared with fxpkg.None and fxpkg.wayrw. So this block's local type and its temporary value have to move to fxpkg too, or it no longer matches the field.

For the temporary value I use fxpkg.None. That is the member the other code already treats as "no rendering implementation", so CalculateLocations probably skips any surface-specific branch while it measures. I keep the save-and-restore pattern as it is. I still need to check whether CalculateLocations, or anything it calls, tests wtefe against a specific old value, because that behaviour could shift. A test should confirm that title positions are computed when auto-placement is enabled and that wtefe equals its earlier value once drawing starts.